The root that holds our shared generated resources and constants now goes by a different name. The extension-installation code in the agents management client still refers to it by the old `ModelPriorities` name, so the client no longer builds. This code ships the embedded Vim25Service, XenServer/CookComputing and AWSSDK assemblies to agents, choosing the v2 or v4 build by runtime. It needs to point at the renamed root and keep installing the same payloads for each runtime as before. Until it does, no extension can be installed.

This method builds a list of `ExtensionAssemblyData` entries for each extension type. There are three groups: the Vim25Service pair, the XenServer plus CookComputing.XmlRpcV2 pair, and the three AWSSDK assemblies. In each group a runtime string starting with "v2" picks one set of embedded bytes. Otherwise the runtime must start with "v4", or an `ExtensionNotInstalledException` is thrown with a message naming the missing files. Every `Content` value is read from `ModelPriorities.ClientResources`, and that qualifier is what breaks now that the container has moved to `FolderTreeSync`.

The fix is only a change of qualifier. I keep every `FileName`, `AssemblyName` string and public key token exactly as it is. I also keep every resource property name: `Vim25Service` / `Vim25Service45`, `XenServer` / `XenServer45`, `CookComputing_XmlRpcV2` / `CookComputing_XmlRpcV245`. The AWS mapping is the odd one and must stay inverted. The v2 branch takes the `35`-suffixed properties (`AWSSDK_CloudWatch35`, `AWSSDK_EC235`, `AWSSDK_SecurityToken35`) and the v4 branch takes the unsuffixed ones. A careless rewrite could easily "normalise" that, so I leave the property names untouched.

I write the new references as `global::FolderTreeSync.ClientResources`. This code sits deep inside `CalnoRix.ZalriVio.Client.AgentsManagement`, and a bare `FolderTreeSync` could bind to a same-named namespace or type nearer in scope. The `global::` prefix removes that doubt for these embedded binaries. Several sibling files write it bare, for example `FolderTreeSync.IndexSequence.MinIndex` in the core components, while others use `global::`. I won't try to unify that here.

I also considered a using alias that maps `ModelPriorities` to the new root so these lines could stay untouched. That would keep a name that no longer describes the container, and it would probably collide with other files being updated to the new name. Naming the new root directly is clearer.

For edge cases, the runtime checks are unchanged. A "v2…" string takes the first branch. Anything else must start with "v4" or it throws, so runtimes like "v3" or an empty string still fail the same way. I should also confirm that the resource class under the new root really exposes every property listed above with the same byte-array type. A missing `…45` or `…35` entry would show up as soon as the method compiles, whichever branch it sits in. Other references to the old name across the project, such as `StateNames`, `IndexSequence` and `QueryResourceResolver`, are being moved in their own files. I'll search the project for any leftover `ModelPriorities.` uses and check that the resource designer's namespace matches the new root.

A test should run each extension type with a "v2…" runtime and a "v4…" runtime. It should assert the exact `FileName` and `AssemblyName` of each entry, and that each `Content` is the same array as the matching `ClientResources` property, including the inverted AWS suffixes. It should also check that an unsupported runtime throws `ExtensionNotInstalledException` with the existing message for each group.